Players can't yet be invited into a team heading into team automatch, or to replay a coop level. When a room can't accept a player because its owner isn't ready or the room is locked, the client has no way to say so distinctly. Both the invite kinds and these join failures are needed.

The invite-type enum covers GroupPlay and MatchRoom, among others, but nothing for team automatch or coop replay. So the client has no way to tag those invites and route them. I'm appending two members at the end of the enum so the existing values keep their implicit numbering. The naming convention shifts to upper case, probably to line up with what the server sends. The enum is probably used in a switch or serialized somewhere, so those handlers still need a look to make sure they handle the new members.

The error enum ends with StartCustomMobaMatchError. I need one value for an owner who isn't ready and one for a locked room. I'm pinning the first of these to 14 explicitly, because the numeric code has to match what the server reports and not whatever position it lands at. The locked-room error then follows as 15. I still need to check that StartCustomMobaMatchError sits below 14, so there's no duplicate value. A test should assert those two numeric values and check that the UI maps each one to its own message.